A test can't drive the title screen today. Booting the game always starts with an empty Resources store, so the scene that loads at startup finds no prefab or materials to load when it wakes. Tests need a way to place that content before the boot, so the title screen's flow can be checked end to end.

Right now Boot sets the persistent data path, calls Player.Reset, clears the loader's cached external-data paths and then runs frames. Anything a test puts into Resources before calling Boot is probably wiped by Player.Reset. Anything placed afterwards arrives too late, because the start scene loads its root prefab as it wakes during the boot frames. The title-screen test needs the TitleSceneRoot prefab and the title materials in place at exactly that moment. So I give Boot an optional Action parameter and invoke it right after Player.Reset, before the data-path reset and before any frame runs.

A default of null keeps every existing caller working unchanged. The alternative is for Player.Reset to stop clearing assets, but that would leak state between boots. The new test should pin down that the title's TouchToStart becomes visible, that the account and data load, and that a touch moves to IkuseiSceneRoot.